The piggy window never shows real money. It reads 0.00 for today no matter how much pig bonus the red envelopes have paid out. The next day, yesterday's amount and its get button only appear if something calls the day rollover by hand. Envelope bonuses should count as today's pig money, and the normal daily reset should move that amount to yesterday, so players see and can claim what they earned.

Right now PiggyBankData.UpdatePiggyBank only raises pigData.deposit. Nothing feeds PigMoneyData.TodayDayPigMoney, so the window's text stays at 0.00. The MainPage daily-reset branches refresh sign-in, clock-in, tasks and profile, but they never call PigMoneyData.DayUpdate, so today's amount never becomes yesterday's. PigMoneyData's dayMax is also a plain field that nothing visibly fills. I'll make it read the PIG_DAY_MAX global. It still needs a look at how DayUpdate uses it.

The fix is to add num to TodayDayPigMoney inside UpdatePiggyBank, so every caller contributes. I'd rather do that than patch each envelope path. I'll then call DayUpdate in both reset branches, next to the other controller refreshes and before inGameDate moves to now. I'll update the comment above those branches too.

The PiggyWindow test should stop writing PlayerPrefs and calling DayUpdate directly. It should call UpdatePiggyBank(4), see 4.00 as today's money with no get button, then set inGameDate to a day earlier, save, and restart. After the restart it should see today at 0 and 4.00 shown as yesterday's, claimable.